The registration screen sends its verification-code email through a mail server that is fixed in the code, with no way to change it. It should be possible to direct that email to another server and port, such as a local one for tests, without editing the sending routine.

At the moment the code that sends the registration email builds its SmtpClient with only the host name "smtp.qq.com". That leaves the port at the client's default and leaves the host unchangeable. A harness that runs the game against servers on the local machine has nothing it can reassign. The other endpoints are probably already exposed as static settings, such as Scenes.serverIp, NetWorkTime.timeUrl and RankManage.host, so I follow that pattern and add public static smtpHost and smtpPort fields to CreateControl.

Their defaults are "smtp.qq.com" and 25, which keeps ordinary runs going to the same host. The SmtpClient constructor now takes both values. I keep them static rather than making them fields per instance or Inspector fields, because the host sets them before the scene loads and no component exists yet at that point. Credentials and message content stay as they are. A test should start a local mail listener and point both fields at it. It should then trigger a send and check that a message arrives whose body contains the generated code.